When a cannon is destroyed, its floating health label stays on screen, showing a value for a cannon that no longer exists. The label should disappear together with the cannon, the same way its ball and effects already do, so that the board stays clean.

When CannonController destroys a cannon, it spawns a replacement object at the cannon's position and rotation. It then removes the ball and its two effect objects, finding each by the cannon's name plus a suffix ("Ball", "BallBoom", "BallWaterBoom"), and only after that destroys the cannon. The health label is also named after its unit, with the suffix "_UnitText", the same pattern the new tests read for ships. That label is never destroyed, so it outlives the cannon.

The fix uses the same name lookup: one more GameObject.Find with the "_UnitText" suffix, destroyed before the cannon itself while its name can still be read. I also update the comment to mention the label. Probably Destroy(null) is harmless if a cannon never got a label, as it already is for the effects. A test should destroy a cannon and check that its name plus "_UnitText" is no longer found.